The main title section's English layout needs to keep working now that the English member of the language enumeration is named ENG. This file still checks the old name. With English selected, the ID and name must still be lifted, and long names must still be split.

Right now the title drawing checks m_UCOM.gnu_SYS_Language against enm_LANGuage.en in two places. The first sets sngRetouch to -0.4f for English and 0f otherwise. The second picks the English name path, where a name longer than 13 characters is split and drawn in 7pt, with its first 13 characters 3.5 units higher. The enumeration's English member is probably called ENG now, so these references no longer match it. I compare against enm_LANGuage.ENG in both places. I could add an alias member back in the enum instead, but that leaves two names for one language and hides other stale uses.

The comment says the name block reuses the ID offset, so both checks must change together. Otherwise the ID and name go out of line. Other uses of the old member across the project still need a look. A test should pin down two things for English: the -0.4 lift, and the split of a name longer than 13 characters. It should also show that other languages keep a zero offset and the unsplit name path.